While the ship rolls during a turn, the sideways drift applied to the player is far too large. It moves by the whole strafe amount every frame instead of per second, so the result depends on frame rate. It also ignores collisions, and the ship still drifts while the game is paused (time scale 0). The drift should be a steady speed/10 units per second along the ship's own right direction. It should respect the ship's collision handling and stop completely when the game is paused.

In rotateShip's Update, each roll step moves the player ship. It looks up the object tagged with this.player, reads characterMovement.speed / 10 into the int move, and calls transform.Translate(move, 0, 0), or -move for the other direction. Translate works in local space, so the direction is the ship's right axis. That part is fine. The amount is the problem: it is a fixed distance per frame, so over a roll of dozens of frames the ship slides hundreds of units. Nothing scales it by time, so pausing with Time.timeScale at 0 does not stop it. Translate also sets the position directly and skips the CharacterController, so collisions are ignored.

I want to keep the direction and scale it by time. I'll call CharacterController.Move on the same object with transform.right * (move * Time.deltaTime), negated for the left branch. Multiplying by deltaTime turns speed/10 into a per-second rate, and the controller handles collisions. Because deltaTime is 0 while paused, the drift stops without a separate pause check. Just adding deltaTime to Translate would fix the rate but still skip collisions, so I'm not doing that. This assumes the player ship carries a CharacterController; if it doesn't, GetComponent returns null and Move throws. That probably holds because characterMovement likely drives the ship the same way, but it still needs a look.

The tests should fix the numbers. After the 49-frame roll, the x displacement should be about 210: roughly 199 from flying the turn at 200 a second, and the rest from the strafe. The old assertion only required more than 400. The pause test should press right several times while paused and check that the whole position vector is unchanged, not just z.